Importing invoices from a JPK_FA file creates contractors with their address fields in the wrong places. The street ends up in the town field, and the town and postal code are shifted as well. New contractors should come through with the right street, town and postal code, so the records are usable without manual fixing.

When the importer meets an unknown NIP, it calls ContractorDAO.Instance.CreateContractor with the name and then ulica, miejscowosc, kod. That order does not match the parameter order the method expects, which is probably town, postal code, street. So every auto-created contractor gets its town, code and street swapped around. The fallback branch has the same fault. When the address cannot be parsed, it passes the whole text, trimmed with Str.TrimLength to 50 characters, in the first address slot, meaning the text lands in the town field instead of the street. I will reorder the arguments in both calls. I do not want to change the method signature, because other callers probably depend on it.

In the fallback I keep the empty strings for town and code and move the trimmed text into the street position. The existing JPK import test already checks NIP and country, so I will extend it to read k.Miejscowosc and assert it equals "Kraków". That pins down the town mapping directly. It also catches the street being written into that column again.